When M is pressed during a battle (J23), the act map should open showing that battle's node: its title, and no button to start it, because the battle is already running. Escape should close the map, and so should its return button when it is opened again. Today the running battle's node cannot be activated, so the map cannot show it this way.

CanActivateNode currently accepts only nodes in the active act that are Available, and only once ActiveNode is null or Complete. During a battle the active node is Current, so it never passes this check. The map probably leans on this check to decide which node it may focus. That would explain why M in a battle cannot land on the running battle. I want one more case in the check: the node is ActiveNode and its state is Current. Every other node keeps its old rule, so no other node can be started in the middle of a battle. Widening the Available clause instead would be wrong.

Making the running battle activatable must not offer to start it again. I still need to check where _activateNodeButton is shown and make sure it stays hidden for a Current node. A UI test should start the mission scene, press M, and check that _titleMissionText holds the translated NodeFirstBattleTitle and that no _activateNodeButton appears. It should then check that Escape leaves no active object, and that the return button, clicked after M is pressed again, does the same.